Clean up the WebSocket listener's rejection paths. When a request is turned away, either because it is not a WebSocket handshake or because the listener has been disposed, the code stores the response text in a throwaway local before sending it. The status codes, message text and logging must stay exactly as they are. This is part of a wider tidy-up of such single-use temporaries across the WebSocket core.

In ListenerPumpAsync, each rejection branch logs a TraceWarning with the current response status code. It then assigns a string to a local called message and immediately passes that local to SendPlainTextResponseAsync before continuing the loop. The not-a-handshake branch sends HttpStatusCode.BadRequest with "WebSocket handshake request expected". The disposed-listener branch sends HttpStatusCode.ServiceUnavailable with "Listener has shutdown". The local adds nothing: it is used once, right away, and the literal says just as much. Folding the literal into the call makes each branch a log-then-send pair, which matches how I'm collapsing similar single-use temporaries elsewhere, such as the state read and the seek position in the stream.

Behaviour must not change. The order stays the same: log, await the send with ConfigureAwait(false), then continue. The status codes and text must be character-for-character identical. I'm deliberately not pulling the strings into shared constants, because each is used once and that would be a larger change than this tidy-up calls for. A test should send a non-WebSocket request and check for a 400 with "WebSocket handshake request expected". It should also hit a disposed listener and check for a 503 with "Listener has shutdown", if that path is reachable in a test.